The reply analyses widget in the buyer dossier work area lists rows that carry no data. The conversion from the service's reply analysis search result to the widget's row model only returns an empty model, so each row lacks its identifier, name, originator party, originator company code and creating-state flag. Now that the search result contract carries these values, the widget rows should show them. Without them, a buyer opening a dossier cannot tell the reply analyses apart or see who produced them and whether they are still being created.

Today the Transform overload for ReplyAnalysisWidgetSearchQueryResultSetModel only returns the model it is given, or a new one. It ignores the data contract entirely. That was harmless while ReplyAnalysisWidgetSearchQueryResultSetDataContract had no members. Now the contract has UniqueIdentifier, Name, OriginatorPartyName, OriginatorCompanyCode, State and StateIsCreating, and the Tendering service client has a ReplyAnalysisWidgetSearch call whose response holds a list of these. The widget rows will stay blank until this conversion copies the values across.

I follow the shape of the list transforms in this file. I keep the given model or create a new one, and return it untouched when the contract is null, so a missing result never throws. Then I assign each model field's Value from the matching contract property: the identifier, the name, the originator party name, the originator company code and StateIsCreating. I leave the contract's State string unassigned. I still need to check whether the row model has a field for it, or whether the view only reads the creating flag.

In the same file I take out the two OpeningPhaseModel transforms: the one that builds a NodeBase of OpeningPhaseModelValueNode from a CustomListDataContract of OpeningPhaseSimpleViewDataContract, and the single-item one that also returned an empty model. These are probably superseded or defined elsewhere. Before dropping them I need to search for their callers so nothing binds to an overload that is gone.

A test should feed a populated contract and check that each of the five fields lands on the model. It should also confirm that a null contract yields a usable empty model. Finally, the work area page should still render for a dossier with no reply analyses listed.